In the rank qualification cell, the local that holds the qualification info popup is named `vm`, which wrongly suggests it is a view model. It should have a name that says it is a popup, so readers of the tap handler are not misled. Behaviour must not change.

The tap command builds a TitleContentInfoPopup from the qualification description and a status string, then awaits ShowPopup on it. The status text is Labels.Accomplished or Labels.NotQualified for boolean qualifications. For decimal ones it is the actual and required amounts in N0 format, joined by Labels.OutOF. The object is a popup, yet the local is called `vm`. In a codebase that probably uses view models heavily, that name suggests the wrong type and makes the handler harder to follow. I rename it to `popup` and change both the declaration and the ShowPopup call.

The constructor arguments, the formatting and the await stay exactly as they are. The rename is confined to this lambda, so nothing outside it needs updating. There is no behaviour to pin down in a new test. Any existing UI test of this popup's text should still pass unchanged.